The login view models no longer compile cleanly. Short type names they use for navigation, such as LoginFull, Dashboard and PasswordReset, can probably now be resolved to more than one type because of the namespaces imported at the top of the file. Each navigation call must clearly point at the intended page views. Then the project builds again, and users still reach the full login screen, the password reset screen and the dashboard exactly as before. Sibling view models that use the same names need the same fix.

In this view model, every navigation call names its target by short name. It pushes a NextPage built from typeof(LoginFull) when LoginAttempts reaches 3 or more, when the user picks a different user, and after a failed attempt. It pushes typeof(PasswordReset) from ForgottenPassword_OnClick and a new Dashboard() as the new root on the app-startup path. These names depend on the using directives for RepeatsApp.UI.Views and RepeatsApp.UI.Views.Login. The file also imports RepeatsApp.ServiceConnections.Services.Login and other service namespaces. The likely cause is that some imported namespace now exposes types with the same short names, so the compiler treats the references as ambiguous.

I could add using aliases or reorder imports. Fully qualifying each call as UI.Views.Login.LoginFull, UI.Views.Login.PasswordReset and UI.Views.Dashboard is more explicit, and it holds up if further service types appear later. It is also the same pattern already used elsewhere for UI.Views.Login.LoginPassword. This file probably no longer needs the ServiceConnections.Services.Login import, so I drop it. The other imports stay, because the file may still need types from those namespaces. The sibling login, registration and startup view models hit the same clash with LoginFull, LoginPin, Dashboard, AddressSearch, LoginTypes and Xamarin.Essentials.Launcher, so they get the same treatment.

NextPage works from a Type, so a wrong resolution would either fail to compile or navigate to the wrong page. A test should check the pushed page type in three places. It should be the Login.LoginFull view when attempts are at or above 3, the PasswordReset view from the forgotten-password action, and the Dashboard view as the new root on the startup path.